When a polygon is translated back for the registry service, every coordinate of every ring ends up in one ring. A polygon with a hole, or with several parts, therefore comes out as a single jumbled outline. Each ring should go out as its own ring.

Right now the outgoing TranslatePolygon takes geom.GetCoordinates() after projecting to the Ellatro projection. It pushes every coordinate into one points list and sets poly.Rings to a one-element array. The flat coordinate array has no ring boundaries, so an exterior with a hole collapses into one ring. I could walk the geometry's shells and holes directly, but I'm keeping the flat array. Each ring in it is closed on its first point, so I split whenever the current point matches the first point of the ring being built. The check needs at least two points so the opening point doesn't close the ring at once. Any leftover unclosed points become a final ring. An empty geometry then yields no rings instead of one empty ring.

One weak point is a ring that passes back through its starting vertex partway along. It would be split there, which I accept for valid polygons. In the tests, the round trip of the triangle-with-hole polygon (8 coordinates) should come back as two rings of 4 points each. The test file needs System.Linq for that.